The track collection of a sequence does nothing yet. Every member throws NotImplementedException, and KIND_AUDIO and TRACK_NONE are settable properties with no fixed value. Loading a MIDI file, adding or removing a track, or indexing a track therefore fails. The collection should hold the song's tracks numbered from 1 to Count() in file order, with index 0 as an empty track. It should support inserting an empty track at a position and removing one, so sequences can be loaded, edited and saved.

Right now Tracks is a shell. The indexer, Count, AddAt and Remove all throw, and the two statics are auto-properties that no one fixes. The sequence loader needs to append a track with AddAt(Count()+1) and then fill m_tracks[Count()], so this class needs real storage. I'll keep a List of track objects plus a separate empty track returned for index 0. Callers treat 0 as "no track", and that track should never be written out. Each track's Index must match its position. After every insert or remove I renumber all tracks 1..n. That is cheaper to get right than patching Index values by hand, and track counts are small. KIND_AUDIO becomes a read-only value of 2 and TRACK_NONE a read-only -1.

On edge cases, AddAt accepts positions 1 through Count()+1. Anything else reports E_INVALIDARG (0x80070057) through the out parameter and inserts nothing. Remove ignores an out-of-range index. The loader also needs a way to empty the collection when it unloads, so I add an internal Clear. The loader and Trk still need a look to confirm how they use Index and track. Tests should check that AddAt in the middle shifts the later tracks and renumbers them, that invalid positions return the error, that [0] is a separate empty track not counted, and that Remove keeps indices contiguous.